The WorkView event enumeration only covers the object hooks such as before-save, create and delete. It has nothing for the workflow events a WorkView class offers in the configuration repository. Code that reads or configures class-level events cannot refer to them by name, so those events need members too.

The enumeration currently maps names like WORKVIEWON_BEFORESAVE, WORKVIEWON_CREATE and WORKVIEWON_DELETE onto the existing IWorkView hook values. The configuration repository's WVClass exposes more workflow events: auto-attach, auto-save, create-new, validate, the three conversion stages (before, after, retrieve), on-load, on-valid-save and on-close. None of these has a member, so anything dealing with class events has to fall back to raw numbers or skip them. I'll add them as named members.

The hard part is the values. No caller or stored data I can point to fixes a number for any of these events. I could guess values close to the existing ones, but that risks colliding with real codes. Instead I'm giving them consecutive values from 0x12 through 0x1B and saying in a comment that these were picked only because they're unused. I still need to check the existing members to confirm nothing already uses that range. If persisted data turns up later that carries actual codes, these values will have to be revisited. A test should check that all enum values are distinct and that each new name round-trips through parsing.